Two stock behaviours have no tests. First, in the write-off entry reached from menu N72, the reason-setup dialog lets the user type several reasons, one per line. These should be saved as a single preset text for the write-off detail lines. Second, voiding a stocktake from the M113 list should take back the gains and losses it applied to stock, and cancelling the void should apply them again. Both need tests so they stay correct. The list tests also need a way to search by a chosen field, such as the document number, and not only by the default one.

The list tests share a Search helper. It clears the mydatetime011 date filter, clicks ButQuery, and types into the TextQuery box of myQuery1. It never touches the field selector, so every search runs against whatever field MyQuery picks by default. To find a stocktake by its exact number, the test must choose the field first. I will add an optional field argument. When it is set, the helper selects that entry in the query's ComboFiels combo box before typing the text. Existing callers pass nothing, so their behaviour does not change. I prefer this to a second helper, because the clear-and-open steps stay in one place.

For the write-off reasons test, I open the add form from N72 and click ButYySet. In the dialog that follows I put two lines into textBox1, separated by CRLF, and confirm with ButOk. I then close the form and answer the final prompt with Ui.Ok. The check reads Code1 from pop_Code1 where type is 'tbrkmx'. It expects a leading "A", then the two lines joined by the literal text "#13#10". That format is what the store appears to use, and the test pins it exactly. A unique Code() value makes the row easy to recognise. I still need to check whether a stale tbrkmx row can make the scalar read ambiguous.

The stocktake test builds its own data so it does not depend on seeded stock. One line is a gain: a goods item whose 联系_KqKcmx total I set to 12, against a system count of 10. The other is a loss: a fresh item with a total of 2, against a system count of 5. So stock already shows the stocktake as applied. The yp_kcpd header and its two yp_kcpdmx lines carry slcz of 2 and -3. The voucher is inserted straight into the table rather than saved through the editor, which keeps the test on the void path.

After searching by "单号" and voiding with 本单作废ToolStripMenuItem, stock should fall back to 10 and 5. Then I tick checkBox1, probably so voided documents show in the list, and use 取消作废ToolStripMenuItem. Stock should return to 12 and 2. Checking both directions, and both a positive and a negative difference, catches sign errors and a one-sided reversal.

The stock editors read the operator's name from ini keys that the login path does not write yet. So alongside this test work, login should also write the name under SysIni/UsrXm, System/GH_XM and group/USERXM. That keeps these forms from failing or recording an empty handler when the tests drive them.